Looking up an expense invoice by an id that does not exist throws an exception instead of returning null. It also throws when the document's author is not among the cached users. Callers should get null for a missing document, and the header's User should be left null for an unknown author, matching PrepareDocument.

Right now GetDocumentById in the expense invoice repository ends its query with First(). With no matching row it throws before the `if (document == null) return null;` check can run, so that guard is dead code. The header lookup has the same issue: usersRepo.First on AuthorId throws when the author is not in the users cached in the constructor. PrepareDocument already uses FirstOrDefault there and leaves User null. Switching both calls to FirstOrDefault makes the existing null guard work and makes the two code paths behave the same. I prefer this to wrapping the calls in try/catch, since the null check already expresses the intended contract.

The purchase invoice repository's GetDocumentById has the same pair of First() calls, so it gets the same fix. Callers that might rely on the exception probably need a look. Code after the header lookup, such as LoadProducts, may touch DocHeader.User and should be checked for null handling. Tests should pin down three things: an unknown id returns null, an unknown author yields a document whose DocHeader.User is null, and a known author is still resolved.